When a board-targeting power-up (bomb, pick-one-colour, x-block or fire block) times out without a pick, it is refunded. The board stays armed, though, so a later ordinary tap still fires the effect. After the time-out, later taps should act as normal taps. A queued score multiplier should also not start late after its wait has ended.

Today ConsumePowerUp in HUDPowerUpController polls GameState.ConsumePowerUp. Once more than 10 seconds of game time pass, it sets the state to Cancel and stops waiting, so the item is not spent. But the RunGameBoardObjects flags that arm a block pick (Powerup_BombBlock, Powerup_PickOneColour, Powerup_Xblocks, Powerup_FireBlock) stay true. The next tap on the board is then taken as the effect's pick. I clear all four flags at the time-out, next to setting Cancel. The controller is the one place that knows the wait is over, so clearing them there is simpler than teaching each effect script to time itself out.

The effect scripts have an else branch that writes Cancel whenever a pick does not go through. That could overwrite a later state that belongs to another power-up. So each of them should write Cancel only while the state is still Waiting. PowerUpScoreMultiplier's wait loop should likewise stop, and not apply the multiplier, once the state is no longer Waiting. The test should check that after an x-block times out, a tap removes no pieces and the stock stays the same. It should also check that a queued second multiplier that times out doubles nothing and is not spent.